The 客户销售分析 and 商品销售分析 menu items open empty placeholder windows. They should open working report screens. Each screen should refuse to run until a customer or product is chosen. Once one is chosen, it should list per item the sale count, quantity and amount.

The real form code for the sale analysis reports resets the report viewer. It then brackets the data-source setup with BeginInit/EndInit on 销售分析BindingSource and on dataSetSaleAnalyse. BindingSource exposes BeginInit and EndInit only through ISupportInitialize, so calling them directly on the field probably does not compile. That is likely why the two forms sit as stubs. I'll cast the field to System.ComponentModel.ISupportInitialize for both calls, the same way designer code does it. Dropping the calls would be the other option, but the cast keeps the init bracket the layout code expects. The dataSetSaleAnalyse calls can stay as they are, since DataSet has public BeginInit and EndInit.

Other pieces have to come with this. The two stub form classes go away. A dataset type is needed with a 销售分析 table holding 项目, 销售次数, 销售数量 and 销售金额. The service and loader also need customer and goods lists plus the two analysis queries. A test should cover both menu items. Pressing button1 with no selection gives a single message containing 请选择. After choosing 李四 or 可乐, it gives no messages, and the binding source's rows match the expected items and totals.